Two waits in this battle test, one for the money text to reach "11" and one for the score text to reach "1", pass a hard-coded 100 to GameRun.Until. That can give up too early on a slow run, or differ from how other tests wait. These waits should use the standard timeout shared by the rest of the suite, so the test is less flaky and the rules match.

At present the test steps the battle, then polls with GameRun.Until for "Major/MoneyText" to read "11". Later, after five more steps, it polls for "Major/ScoreText" to read "1". Both polls pass an explicit 100 as the second argument. Each is followed by checks that the coin or item was pooled and the matching sound played. I do not know exactly what GameRun.Until does with that 100, or what its default is. I still need to check its signature. The likely point is that the per-call 100 is narrower than what the helper normally allows, so pickup and UI updates that land late make the test fail.

I will drop the explicit argument and rely on the default rather than pick a new number, so every wait follows one policy. Another test helper is also gaining a Settle() call after its frame wait, which points to a general effort to steady timing. The test should pin down that both texts still reach their expected values and that the pooled and sound checks still hold after the wait.